Several source files in the MVC layer carry long blocks of `using` directives for Fenlalio.CommonLibrary namespaces that nothing in the file actually uses. Examples are exception-handling, transactions, meta-model, data-access, synchronization and security namespaces. The clutter makes each file's real dependencies hard to see. It also keeps stale references alive across library boundaries and produces unused-import warnings. The goal is to clear out the directives that are not needed in these files, so each file lists only the namespaces it really depends on. Compilation and behaviour must stay unchanged.

This file's header mixes the namespaces it uses with many it does not. The unused ones include `ExceptionHandling.Exceptions`, `ExceptionHandling`, `Delegates`, `ViewElements.MessagesPanels`, `Transactions`, `Contracts`, `Common.CommonUtilities`, `MetaModel`, `MetaModelDef`, `MVVMLib.Controllers`, `Common.Design`, `Common.Services`, `MvcLib.ModelBindContext`, `MvcLib.MetaModels`, `MvcLib.Security`, `DataAccess` and `Synchronization`. They have probably piled up from copy-pasted headers. The other files touched in the same cleanup carry the same kind of leftover imports.

I only remove directives. I don't reorder, regroup or tidy blank lines, so the rest of the file stays as it is. A `using` can still matter even when no type name from it appears directly, so each namespace needs checking before it goes:
- Extension methods are resolved through imported namespaces.
- A namespace can supply a type that would otherwise be ambiguous with one of the same name in another imported namespace.
- Attributes or nested usings elsewhere in the file may depend on it.

Removing a namespace could also change which overload or which type a simple name binds to. That is the main subtle risk to watch for. The System and third-party imports I keep, such as `System.IO.Compression`, `System.Security.Cryptography`, `System.Xml.Serialization`, `System.Web.UI.HtmlControls`, `System.ServiceModel`, `System.Dynamic`, `Microsoft.JScript` and `log4net`, need the same check before I touch them. I leave them alone for now.

There are no new tests to write. The check is that the project builds cleanly and the existing test suite passes unchanged. A useful extra step is to diff the compiled output or rely on analyzer warnings to confirm no binding changed. If the build breaks after a removal, that directive was needed and goes back in.